When a viewer's page handles an error through the viewer's Error event during pre-render, for example a failed database logon with the logon prompt turned off, the viewer should show that error's message in its place. It should not fail to render, because the page has already chosen to deal with the error.

Right now the error-raising helper creates an ErrorEventArgs, calls the page's handler and returns e.Handled, but the viewer keeps no record of the event. The render path checks for a missing ReportAgent or ReportSource and writes the NoReportSource string in that case. Otherwise it goes on to render a page. When the page has handled a pre-render error, such as a logon failure with EnableDatabaseLogonPrompt false, there is probably no page to show. So the viewer either fails or shows nothing useful, and the page's decision is lost.

I'll keep the last ErrorEventArgs in a field and have render check it after the no-report-source check. If the stored error's AspNetLifeCycleStage is OnPreRenderStage, render writes the HTML-encoded ErrorMessage and returns. I'm limiting it to the pre-render stage because errors from other stages probably still leave a usable page. One thing needs a look: the event is stored even when Handled is false, so I have to confirm that unhandled errors don't reach render. The test points a viewer at OrdersOver.rptx with the prompt off, sets Handled in the Error handler, and asserts that "Logon failed" appears in the HTML.